The print font setting cannot be saved to or loaded from the XML report configuration (report.cfg), and the property grid shows no readable text for it. A Font does not serialize to XML. Users need the chosen report font kept between sessions and shown legibly, for example "Arial, 9pt, style=Bold".

At present ReportFont only holds a public Font field and has two constructors. The XML serializer cannot write a System.Drawing.Font, so the report settings cannot store it. The property grid also falls back to the type name, because nothing overrides ToString. I want the type to keep the Font for the printing code, mark that field XmlIgnore, and expose a string property for the serializer. That property will get and set the font through FontConverter's invariant string, and ToString will return the same text for the grid.

The other choice would be to store the name, size and style as separate fields and build the Font myself. The converter's text already does this in one round-trippable string. Using the invariant form keeps a file written under one culture readable under another.

One open point is that a null font may not convert cleanly. A test should check that a bold Arial 9pt font round-trips through XmlSerializer unchanged, and that ToString matches Value.